Answers to RAPID numeric prompts come out wrong when the calling application runs under a culture that uses a comma as the decimal separator. With a German culture, for example, answering a TPReadNum with 2.5 sends "2,5", and the controller does not read it as 2.5. Numeric answers from the UI instruction event args should be formatted the same way whatever culture the caller's thread uses, so the controller always gets the intended value.

Three SendAnswer(double) methods in this file build the response value with culture-sensitive formatting. The UINumEntry one calls value.ToString(). The one with unenforced increments and limits does the same. The TPReadNum one calls Convert.ToString(value) and sends it as "TPAnswer". Each of them carries a comment noting that the formatting follows the current culture. RAPID num literals need a period, so any comma culture breaks the answer. I'll pass CultureInfo.InvariantCulture to double.ToString in all three and add the System.Globalization using. I won't fix only the TPReadNum path, because the three methods share the same flaw. The stale comments about culture-dependent formatting go away. I keep the note that increments and limits are not enforced, since that is still true.

Invariant formatting still gives "R" round-trip output on newer runtimes. On older runtimes it may give 15 significant digits, but that isn't a regression. Values like NaN or infinity would turn into strings the controller probably rejects, same as before, so I'm leaving that alone. The test should answer a TPReadNum with 2.5 while CultureInfo.CurrentCulture is temporarily "de-DE", restore the culture afterwards, and wait until reg1 reads exactly 2.5. Other serialization paths, such as the wobjdata string formatting, may need the same kind of review.